The device view-model still refers to the old "fail" result type when it warns that a device does not support the debug tool, rename, resize or change-password actions. The right-click debug window also navigates by the old debugging-tool route name. These names need to match the current result-type and router definitions used elsewhere in the UI. Then the project builds, those warnings appear in the same error style as other failure messages, and the right-click action opens the debug tools page.

Today this view-model checks `device.IsSupport()` in several places before opening a dialog: the debug tool, `RenameView`, `DeviceReSizeView` and `ChangePasswordView`. When the device is unsupported, each of these calls `ResultBox.Instance.ShowResult` with the "DebugTool_NotSupport" resource, `ResultType.Fail` and a duration of 3, then returns. `ShowDebugWindow` logs a debug line and calls `NavigateTo(MainBasePageRouterName.DebuggingTool)` on the main base page router. The same `ResultType.Fail` to `ResultType.Error` switch is happening in the program view and the monitor-control and power-policy view-models. So the result type for failures is probably now `Error`, and the debug route is probably now `DebugToolsPage`. This file has to follow both.

I could keep `Fail` around as an alias on the enum so old call sites still compile. That would leave two names for one meaning and let the split creep back in. Renaming every call site keeps a single name that everyone uses. I am not changing anything else at these sites. The message keys, the 3-second duration, the null and support checks and the null-conditional router call all stay as they are. Only the enum member and the route name change.

Other parts of the project still need a look. Any remaining `ResultType.Fail` usage has to go, and so does any converter or style that maps result types to icons or colours. Wherever the `DebugToolsPage` route is registered, it must actually resolve to the debug tools page. A test should pin down three things. An unsupported device makes each of the four entry points show the not-supported message as `ResultType.Error` for 3 seconds, and no dialog opens. `ShowDebugWindow` requests `DebugToolsPage`. The solution builds with no references to the old names.